Several local variables in this form have names that say nothing about what they hold. One is the StringBuilder that collects the mixed-device-type warning. Another is the Int64 that holds the projected row count checked against the 4064-row limit. Anyone reading or debugging the add-all-records path has to trace each use to learn what these names mean. The same kind of unclear naming turns up in other files too. I'd like these locals renamed to say what they are for, with no change at all to what the form logs, shows or decides.

In the device-type check, the code builds a warning text in a StringBuilder called stasb. It starts with the count of wrongly chosen devices and writes that to the user log. The code then fills strB1 and strB2 with the list, logs both, appends them to stasb and shows the whole thing in a MessageBox as a warning. Further down, chetothochuvstd holds kolNotEmptyInParent plus eventLst.Count times deviceLst.Count. That value is compared against 4064 minus MaxStateAdressStringOther, and it is written into the AddAllSelectRecordForm log line when the user declines the prompt. Neither name tells the reader its role.

I'm going with logText for the builder because its job is to carry the text that goes into the log and the message box. The same name is being used for similar log builders in other files. For the count I'm using totalRowCount, since the comment above the check already talks in rows. I considered leaving strB1 and strB2 alone for now. Renaming them too would widen the change, but they at least hint at being builders, while the two names I'm replacing tell the reader nothing.

This is a pure rename, so behaviour must stay identical. The message strings, the Err.Count formatting and the MessageBox caption and buttons don't change. The comparison keeps its exact bound, `> (4064 - MaxStateAdressStringOther)`, and DialogResult still gets set to None in that branch. One existing quirk is untouched: the product eventLst.Count * deviceLst.Count is still computed in int before it widens to Int64, as the comment notes. I'm not touching that here. I also have to update every use of each name, including the argument slot in the String.Format for the log line, so that the order of {1} stays as it is.

There is no logic to test. What I want pinned down is that the logged and displayed texts are byte-identical to before, and that the row-limit prompt still appears once the total goes past 4064 minus MaxStateAdressStringOther. A build with no leftover references to the old names is the main check.